The helper classes in Zalrivex.Skyline.DatabaseLayer.Helpers, DocumentHelper among them, should keep resolving Order, User and the other entity names to the Entity Framework model. The parent DatabaseLayer namespace now holds persistent classes with the same names, so those references bind to the wrong types.

Today DocumentHelper imports Zalrivex.Skyline.EntityFramework and the Order and User aliases at file level. C# checks the enclosing namespaces, Helpers and then Zalrivex.Skyline.DatabaseLayer, before it checks file-level using directives. Once the DatabaseLayer namespace declares classes such as OrderDetail, those classes take priority over the Entity Framework types. The helpers would then compile against the wrong types or fail to compile. I could fully qualify every reference, but that touches every method. Moving the EntityFramework using and the Order and User aliases inside the namespace block puts them ahead of the parent namespace in lookup, with no other edits. The other helpers need the same treatment: PricingHelper, JobTicketHelper and the print-station helper.

While I'm here I'll also drop imports that look unused: Telerik.OpenAccess, ParserLayer and BusinessLogicLayer.Utilities. If a build error shows one of them is still needed, I'll put it back. The main check is that the project builds and that the helpers still take and query SkylineEntities. A test could confirm that a helper that uses Order or User still works against the EF context.